The tutorial data loader is hard to follow. The list that counts rows per tutorial id and the index that walks each id's slots in the second pass have names that suggest stages, retries and power, which they have nothing to do with. A lookup also ends by returning a bare 0 to mean "no touch point". Similar naming and magic-number problems run through the utility and game-manager code. I want these names to describe what they hold and the magic values to be named, with loading and touch handling behaving exactly as before, so the next person can change them safely.

The loader makes two passes over the rows. The first pass counts how many rows each id has: a new id appends a 1 to the list and a repeat increments its entry. The second pass fills each tutorials[id] array in file order and resets the write position to 0 whenever the id changes. The count list is called maxStageRetyNumList and the write position is called powerStage, so a reader has to work out from the code that one is a per-id row count and the other a position within the current id. I will rename them rowCountList and rowIndex and update the comment that refers to the old index name, so the comments and the code agree. This is a pure rename. The sizing still uses maxStageNum for the outer array, and max still comes from the count list's length.

The touch-point lookup falls through to return 0. Elsewhere the code uses the Consts enums for these values, so I will return (int)Consts.TutorialTouchPoint.NONE. Before doing that I need to check that NONE really is 0. If it isn't, this stops being a refactor, and callers comparing against 0 would need to change as well. The same approach applies to the other files in this pass: PowerUpType indices instead of 0/1/2, RockType and MissionType bounds instead of 3, 7, 2 and 11, MineTapPoint values instead of 99 and 1000, and clearer local names. Each replacement must equal the literal it replaces.

I am deliberately leaving the parsing logic alone, including the known overwrite when an id reappears non-consecutively. Tests should load a sample with ids 0,0,0,1,1 and confirm the arrays have lengths 3 and 2 and hold the rows in order. They should also confirm that the no-match path of the lookup returns the same integer as before.